Running the tool a second time against the same help project with the same topic id adds the report pages to the project's content list again. A rerun should replace the previous entries, so each page appears exactly once and the project stays clean.

Right now the publishing code copies each report page into the layout folder inside the loop that builds the index list, and only then calls ReplaceContent with the TopicId. Old entries are found through the ids of the pages still on disk. Because the copy comes first, it overwrites those pages, so their old ids are gone by the time ReplaceContent looks for them. The stale entries survive and the new ones are added next to them, which produces duplicate Content items.

Rather than changing how ids are assigned, I keep building the list in the loop and do the copy after ReplaceContent, pairing each ReportOutput path with its entry in files. That pairing relies on the two lists being in the same order, which I still need to confirm. The existing test already publishes once into a folder. I extend it to run again into the same folder with the same TopicId, expect exit code 0, and read the shfbproj Content Include values. Fields.aml should be among them, and the list should contain no duplicates.